When the payment channel refuses a refund or a cancel, the local order record can still be marked as refunded or cancelled. Two symptoms follow. Retrying a refund whose id was refused may never reach the channel again. A cancel refused after a partial refund can still leave the order looking cancelled. Local state should change only when the channel actually accepts the operation. Otherwise operators and reconciliation see the wrong status, and legitimate retries are blocked. This needs a regression test against the test Redis database.

In the cancel path, the code already writes the order as 已撤销 only inside the tipResult.Success branch, after the record is written. But success there is not the whole story. A cancel that follows a refund can come back from the channel as a refusal while the local record says something else, and the order still ends up 已撤销. I am tightening that update so UpdateOrderstate runs only when the record's state, pr.Stt, is 已退款. The exact meaning of pr at that point still needs a check. I am keeping the existing branch structure rather than moving the state write elsewhere, because the ordering (record first, then order state) is deliberate.

The refund side needs the same care. A refund id the channel refused must not be remembered as done. Otherwise a retry with that id is probably answered locally instead of going to the channel. I still need to look at how the refund path records a refusal, to make sure nothing marks the order 已退款 on failure.

The test pins the whole sequence on one WX order. It pays 2 and refunds 3 under "RA"+order, which must not succeed. It retries that same id, which must also not succeed, showing the retry reaches the channel and is not reported as already refunded. It then refunds 1 under "RB"+order, which must succeed. A cancel after that must not return SUCCESS. Finally, reading the order through PayLogHelper.ReadLocalPaylogs, its Stt must not be 已撤销. This needs Common.Enums imported in the tests.